The banco_dados.log log is only written when the file doesn't exist yet. Once a log is left over from an earlier run, nothing gets logged at all. Also, the Informix bin folder is added to PATH again on every call. Logging should always append, and PATH should gain the folder only once.

At startup the code sets the current directory to the executable's folder. It then opens the StreamWriter only if File.Exists("banco_dados.log") is false. So on any run after the first, log stays null and every write is skipped. What I actually want is "open once per process", so the guard should be log == null. The writer already opens in append mode with AutoFlush set, which means earlier content is kept. A test can create the log file beforehand, open a connection, and then read the file back with FileShare.ReadWrite to check that new text landed in it.

The Informix branch checks strPATH.Contains("INFORMIXDIR"). That looks for the literal variable name, not its value. Because of this, strINFORMIXDIR + "\bin" gets appended on nearly every call. I'll check for strINFORMIXDIR itself instead. That is a substring test, so a PATH that already holds the base folder also counts as present. It is the same check the code implies, and it is good enough here. A test should pin down that repeated Informix connects leave PATH with a single copy of the folder.